Several game tests reach past the UI to do their work. They call handler methods such as ShowGoods1Detail, onArrayClicked and EggLotteryButtonClick by name, and they hand-pick plant cells before dragging them. Because of this, a test can pass even when the real button would not respond to a tap. The tests should act the way a player does, by tapping the actual button or drop-goods item with OnClick and dragging plant cells through one shared helper. Then they will catch wiring breaks in the UI.

In the battle tests, the drop-goods detail is opened by invoking "ShowGoods1Detail" on the activity item and passing m_dropGoodsList[0].gameObject. This skips the element's own click path entirely. I'll tap items[1].m_dropGoodsList[0] with "OnClick" instead, so whatever wiring that element has is what actually gets exercised. The guide-team test looks up a ManagePlantCell for "p2" under team.m_manageOwnedPlant and then drags it toward cellTransforms[5]. That lookup duplicates the Drag helper in PlantTests, which is currently private. The helper also finds its cell differently, filtering by GetInOwnedPlantListPos() >= 0.

I'll make PlantTests.Drag internal. Its search root will be an optional component that defaults to ManageOwnedPlant, so the same helper can also pick up a plant that is already placed, for example under m_managePlantArrayEx. The battle test can then call the helper directly. Reusing one helper is better than copying the lookup, because any later fix applies to both tests. The other test files also stop calling handlers by name: the main-menu buttons and the egg lottery button are tapped as real transforms.

The tests should pin down behaviour, not just pass. Moving p2 from place 2 to place 8 must save as "p2@8". The tapped drop good must show "金币袋". Once the activity ends, the lottery button must refuse the tap.